The scripting-define helpers treat a symbol as present whenever its name occurs anywhere in the project's define list. This happens even when the name is only part of a longer symbol. With "FOO;BAR" set, asking for "FO" reports true and adding "FO" does nothing. Removing "FOO" from "FOO;XFOO;BAR" also damages "XFOO". Because of this, the starter assets can silently fail to set a define or can corrupt other packages' defines. Check, add and remove should each act only on whole, semicolon-separated symbols.

Today CheckScriptingDefine and SetScriptingDefine both call Contains on the raw string from GetScriptingDefineSymbolsForGroup. Any substring hit counts as a match, so "FO" is found inside "FOO" and never gets appended. RemoveScriptingDefine is worse. It tests for define + ";" or ";" + define anywhere in the string and then calls Replace, which strips every occurrence, including ones inside longer names. Removing "FOO" from "FOO;XFOO;BAR;BAZX;BAZ" would cut "XFOO" down to "X". Removing "BAZ" would also eat the prefix of "BAZX". Its last fallback uses a bare Contains, so it could mangle a name even when no delimiter is involved.

I could split on ';' and rebuild the list. That would mean reworking all three branches of the remove method, though. Padding with delimiters keeps the existing structure. For membership I wrap both the list and the define in semicolons and look for ";DEF;", which only matches a whole entry.

For removal I keep the three cases, each tightened:
- When the define is followed by a semicolon, I prefix the list with ";", replace ";DEF;" with ";", and drop the leading character again. This handles first and middle positions without touching "XFOO".
- The trailing case becomes EndsWith(";" + define) and trims exactly that many characters from the end.
- The lone case becomes plain equality.

If the define is absent, none of the branches fire and the string stays as it is.

Tests should pin these behaviours down:
- Check returns false for a prefix such as "FO" while "FOO" is set.
- Adding "FO" then yields "FOO;BAR;FO".
- Removing "FOO" and "BAZ" leaves "XFOO" and "BAZX" intact.
- Removing an absent "FOO" afterwards changes nothing.
- Removing a lone symbol leaves an empty string.